The drug price data layer can only look up a price by its id. It has no way to change a price, to record that a price was adjusted, or to create price rows for drugs that are in pharmacy stock but have no price yet. Price adjustment needs a persisted new price and an audit entry giving the department, old and new price, the stock on hand, the operator and the time. Without these, stocked drugs can go unpriced and changes go untracked.

Right now the price DAL only has GetDrugPriceById, which selects from DRUG_PRICE by DRUG_PRICE_ID. The interface is getting three new members: UpdateDrugPrice, InsertDrugPriceAdjust and InsertDrugPriceForStock. The implementation has to provide them. The service layer that drives price adjustment probably calls these and still needs a look, together with whatever tests cover it.

UpdateDrugPrice is a plain UPDATE of PRICE keyed on DRUG_PRICE_ID. It returns whether any row was affected, so a caller can tell a missing id apart. InsertDrugPriceAdjust writes one row into DRUG_PRICE_ADJUST holding the price id, department, old and new price, stock quantity, operator and adjust time. I keep it as a separate call rather than folding it into the update because the adjustment is per department and carries the stock quantity that the caller knows. I use positional @p parameters like the existing query.

InsertDrugPriceForStock backfills in a single INSERT ... SELECT instead of looping in C#. It takes PHARMACY_DRUG_STOCK rows with QUANTITY > 0 and joins DRUG_SPEC and DRUG to get the code, name, spec, measure unit name and retail price. NOT EXISTS skips any spec and package unit pair that already has a DRUG_PRICE row. DISTINCT keeps several batches of the same spec and unit from producing duplicates. That makes the call idempotent, and it returns the number of rows inserted.

A test should check these things. Running it twice inserts nothing the second time. Zero-quantity stock is ignored. An existing price for the same spec and unit is not duplicated. The new price takes RETAIL_PRICE from DRUG_SPEC.